The prize icon display looks up shop items and shop item types by passing bare numbers (123 and 152) as the table identifier to the data manager. The same magic numbers are repeated across many scripts that read shop data, so it is hard to tell which table a lookup targets, and a renumbered table would mean hunting down every literal. Table references in the prize icon code should use the project's named table identifiers instead, matching the other shop-related scripts. What appears on screen must not change: the same icons, names and counts as today.

The prize icon manager fetches shop data in three places. When `ServerBaseMessageExpiry.exchangerResult` is 1, it looks up `Expiryl[Num]` in the shop item table. The fallback path uses `Expiryl[Num-1]`. `IsHaveDress` loads the dress item, the shop item type row 47, and, when `HaveDress` is true, shop item 47. Each call passes 123 for `ModelShopItem` or 152 for `ModelShopItemType` as the first argument to `GetModel`. Nothing in the call says these numbers are table identifiers, and the same literals are duplicated throughout the codebase.

I'll pass `ModelType.SHOPITEM` and `ModelType.SHOPITEMTYPE` in place of the literals. Other scripts reference the buy-id table as `(int)Tables.TABLE_BUYID`, so a `Tables` enum with a cast is one alternative. However, the shop item and shop item type lookups elsewhere in the project are moving to `ModelType` members passed directly, next to the new `ModelType.SYS` usage. Following that keeps every shop lookup reading the same way. Before relying on this, I need to confirm in the `ModelType` definition that `SHOPITEM` is 123 and `SHOPITEMTYPE` is 152, and that both are usable as the int parameter without a cast. If either value differs, the lookups would silently hit the wrong table.

The number 47 stays as it is. It is a row id inside the table, not a table identifier, and the comment in `IsHaveDress` explains its meaning. The `Num` versus `Num-1` indexing and the label formatting ("name x count") are also unchanged. This is purely a naming change, so behaviour should be identical.

The same substitution is already in place in the other shop-data consumers: `PlayerPropMgr.GetItemType`, the bottle and price code in `RestoreStrength`, `BuyGameGoldRMB`, `BuyGamePropRMB`, `GiftPackageMgr` and `RewardMarger`. After that, a search for remaining bare 123 and 152 table arguments is worthwhile.

A test should pin down that the named constants equal the old numeric ids. It should also check that each path resolves the same rows as before. For example, with `HaveDress` true, the sprite is item 47's icon and the label shows its name with the `ItemTypeNum` of type row 47.